The count-cache code spells out its column list by hand in two places: once in the save statement and once in the read query. Every other table here keeps its columns in one shared list. If a column is added or renamed, the two copies can drift apart, and saved rows would then no longer line up with how they are read back. The count cache should follow the same single-source pattern as the other tables. Its behaviour must not change: a new entry still replaces an earlier one with the same tag.

Right now SaveCountCache writes a literal "INSERT OR REPLACE INTO countcache(tag, url, paramsstr, requesttype, errormsg)" statement with placeholders $0 to $4. GetAllCountCache repeats the same five column names in its SELECT. The packet, app and user tables each have a PacketCols, AppCols or UserCols constant, so countcache is the odd one out. I'll add a CountCols constant holding those five names in the same order. The SELECT will concatenate it. The save will build its statement through the existing Insert helper, passing the table name and CountCols. The arguments stay in the same order: tag, url, paramsstr, requesttype, errormsg.

The main risk is that Insert must produce the same semantics the summary comment promises, namely that a cached request replaces an earlier one with the same tag. I need to check that Insert emits an OR REPLACE insert and numbers its placeholders $0 upward to match the argument order. If it doesn't, switching to it would quietly turn replacements into constraint errors or duplicate rows. The column order also matters: GetAllCountCache reads r[0] through r[4] by position, so CountCols has to keep tag first and errormsg last. DelCountCache and table creation probably need no change, but I'll check them. A test should save two beans with the same tag and confirm that only the second is returned. It should also confirm that every field, including requesttype, round-trips.